On a SQLite library, the call that lists every file in the library returns 0 for each row instead of the full file path, so anything that compares the library against files on disk cannot work. Updating a root path's path or auto-sync setting also does not seem to take effect on SQLite. Both should behave as they do on the other supported databases: full paths that fit the platform the API runs on, and root-path updates that are stored.

For SQLite, the all-files query concatenates the path, a backslash and the file name with +, copying the SQL CE form. In SQLite, + is numeric addition, so every row comes back as 0 and the method returns a list of zeros. SQL Server uses CONCAT and MySQL has its own escaped form. I could rewrite the SQLite query with SQLite's || operator, but that would still put a hard backslash in the path. The API may run on Linux, where scanned paths look like "/music/...", so a backslash would give paths that do not exist there.

So for SQLite I read Path and Filename as two columns and join them in C# with System.IO.Path.Combine, which uses the platform's separator. I leave the old SQLite constant in place. The read loop checks dataReader.FieldCount. With more than one column it combines columns 0 and 1. With one column it reads column 0 as before, so the CE, SQL Server and MySQL queries behave exactly as now. Path.Combine has edge cases. If the file name were rooted it would replace the path. An empty path part depends on what GetDbString returns for null. Normal scanned rows should be fine.

UpdateRootPath adds its parameter as "@rootPathId", but the SQL uses @rootpathid. On SQLite that mismatch probably leaves the WHERE parameter unbound, so no row is updated. I make the name match the SQL. Tests should pin down two things. On a scanned SQLite library, all-files should return real combined paths. A root path should be added, updated to a new path with AutoSync turned off, read back with those values, then deleted so the list is empty.